When a match ends, the end-of-match tests accept either the finish screen or the "another chance" screen, so they cannot tell whether the player is actually offered another chance first. After a loss the another-chance offer should always appear first, and the tests should insist on it.

Right now the two end tests in EndTests, the level-1 target-complete case and the level-3 scoring case, check that gameFinishScreen_1 or gameFinishScreen_2 is active, or that anotherChance is. That loose check made sense while the order of the after-match screens was still open. With that check, a regression that skips the offer and jumps straight to the finish screen would still pass. The after-match flow is now defined: anotherChance comes first, and the finish screen only appears after noThanks and, unless the full version is already stored, the full-version step. The new AfterMatchTests covers that step by step, so I only need to tighten these two assertions to Active("anotherChance").

I am not changing the score, best-score or ballBonus checks in these tests. Since the HUD is hidden at that point, the Text helper in Match probably needs to read the label from GameManager's fields rather than find a visible object. The AdManager Start method also needs to call InitialiseAd so the ad-driven screens behave in the tests.